Purchase register operations, inserting the register and fetching its list, still go through the catch-all `God` remote-call class. The name does not say what it does and it mixes unrelated modules. These calls should go through a clearly named, register-specific entry point that keeps today's behaviour, so the data-access surface is easier to navigate and maintain.

Right now the purchase insert serialises `oEntityPChild_list` into a byte array and passes it to `God.InsertPurchaseRegister`. The list fetch calls `God.GetList` with assessee, premise, financial year and month. Each call sits inside its own `OracleConnection.RegisterConnection`/`UnregisterConnection` bracket, with a `SocketException` catch around the fetch. The trouble is not behaviour but the `God` class: it mixes sale register, series master and purchase calls, so nobody can tell which module owns what. The same split is going on across the other business-layer classes. Sale register calls go to `SaleRegisterEldabexCalls` and series master calls go to `SeriesMasterCalls`.

For this file I only change the call target to `SaleRegisterRepCalls`. Signatures, the `out webexception` parameter, and the connection register and unregister bracket stay as they are. I don't restructure the error handling, so the behaviour stays identical. The new class needs a look to make sure it exposes both `InsertPurchaseRegister(byte[])` and `GetList` with matching parameter types. It is unclear from the name why purchase calls belong under a "SaleRegister" class, so I'll check that mapping. A test should confirm that insert still returns the same flag and the list returns the same DataSet for a known assessee and month.